The trending download form no longer matches the shared status enums used with the communications layer. It compares against DecsASCIIProtocol.SendStatus and XModemFileTransfer.TransferStatus member names that are not part of the current enum definitions. The other download and command forms are being brought in line with the same member names. This form needs the same treatment so it builds and judges command replies and XModem results correctly. Behaviour should stay as it is: a download counts as successful only when both the transfer and the unit's closing confirmation succeed.

Right now TrendingDownload sends the rt.log command through SendCommandGetResponse and compares the result with SendStatus.SUCCESS. On failure it shows TransferStatus.XMODEM_INIT_ERROR in uiTransferState. After the XModem download it checks for TransferStatus.TRANSFER_COMPLETE, and it checks the closing TRANSMIT_SUCCESS reply against SendStatus.SUCCESS again. Those names are out of step with the enum members the other callers now use. ComtradeDownload, RTMComms, Logic and Meter all compare against SendStatus.SendOK. ComtradeDownload also uses TransferStatus.Completed and Failed. The form probably stopped compiling against the current enum definitions, or depends on members that are about to go away, so it needs to follow the same names.

The mapping is direct. The send-ok check becomes SendOK in both places. The completed-transfer check becomes Completed. The command-failure label becomes Failed, which is what ComtradeDownload shows on the same path. The visible text in uiTransferState will therefore read "Failed" and no longer an XModem init error name. That is a user-visible change, but it is consistent with the sibling form. The two-stage success rule stays as it is: _downloadSuccess is set only after both Completed and SendOK. The timeouts, the expected strings and ClearTransferStatus(True) also stay the same. ComtradeDownload, Logic and Meter qualify these names with Global.Communications. This file already refers to DecsASCIIProtocol unqualified, so I leave that alone unless it is found to be ambiguous. While I'm here, I'm replacing the With block around AddHandler in the constructor with a direct AddHandler on MlRuntime.MlRuntime.LanguageChanged, matching WaitBox and ComtradeDownload.

A test should pin down three cases. A failed start command leaves _commandSent false and shows Failed. A Completed transfer without a SendOK confirmation does not set _downloadSuccess. Both succeeding does set it. Any other callers still using the old member names need a look as well.